In the Omoide shrink logic, the local vector that holds the scale while the object moves toward its goal is called testScale. That name suggests leftover debugging code. It should get a name that says what the vector is, with behavior left exactly as it is, to match the naming cleanup in the other managers.

The block copies transform.localScale into a local vector and lowers x and y by 1.5f * Time.deltaTime. It clamps each axis to at least 0.6f with Mathf.Max and writes the result back before the distance-to-goal check against 50. The logic is correct. The only problem is the name testScale, which makes the code look experimental. The Goods class already calls the same kind of scale vector newScale, so I'm using that name instead of something like shrinkScale, which keeps the two consistent. This matches the other renames, where tmpObj becomes effect or trashObj and tempNum becomes tapNum.

The variable is local to this block, so nothing outside needs to change. Every use has to move together: the copy, the two decrements, the two clamps and the final assignment. A missed one would fail to compile, not change behavior. The z component, the 0.6f floor and the 1.5f rate stay the same. There is no new behavior to test; a check that the scale still bottoms out at 0.6 on x and y is enough.